For 总表 .dat files of version 102, the 孔隙度 (porosity) value in the generated 总表 Excel report is wrong for every sample, and the 黄土特征 flag read next to it is probably wrong too. Both are being taken from the wrong place in each sample's record. I want porosity, and the flag beside it, read from the correct position for version 102, so the report shows the value actually stored for each sample. The report should also be checked for porosity on version 100 and 104 files, so the fault cannot come back unnoticed on any version.

The version-102 per-sample reader reads the fields in order up to the compression values at indexP + 1924 and indexP + 1934. After those it reads HuangtuTezheng as one byte at indexP + 1986 and Kongxidu as a 7-byte float at indexP + 1987. In a 102 record, porosity sits at indexP + 1887, with the 黄土特征 byte just before it at 1886. So the reader is off by exactly 100 bytes and picks up whatever lies at 1987, which is why the report's 孔隙度 column is wrong. I move both reads to 1886 and 1887. SCBGJS at 1982 and the fields after it keep their current offsets. I change no other field.

A version-102 file is not a version-100 file with different numbers. Version 100 keeps porosity at 1973, and 102's per-sample record is longer. So I keep separate offsets for each version rather than share one value. I also considered computing these positions from the neighbouring fields. That would hide the per-version layout instead of stating it, so I keep them as plain offsets.

The existing report test runs only versions 100 and 104 and never checks porosity, which is how this fault slipped through. The synthetic .dat builder has to learn version 102. Its per-sample length is 2965, against 2074 for 100 and 7086 for 104, and the other field offsets stay on the non-104 branch. It also needs a porosity offset for each version: 1887 for 102, 1973 for 100, 4180 for 104. Each sample gets a distinct porosity of 40.5 plus its index, so a value that shifts between samples would show up.

The shipped 总表.xlsx template has no 孔隙度 name, so porosity never reaches a cell. In the test I copy the template into a temp folder and rename its "Midu" defined name to "Kongxidu". Porosity then lands in column 5, and the test asserts it for every row. Adding 102 to the theory checks the corrected offsets end to end. The 100 and 104 cases now assert porosity too, which relies on their readers already using 1973 and 4180. If either case fails, that reader needs a look. The test does not check the 黄土特征 byte, so that move rests on the layout alone.